The daily branch sales and profit report under-reports. When any one of the amount or quantity columns in a daysum row is null, the whole row drops out of net sales, POS sales, cost, profit, margin and the pre-tax totals. A branch that only had POS sales that day, with no wholesale (so) figures, can show nothing. The category report already counts these rows, so the two reports disagree on the same data. A missing amount or quantity in a row should count as zero, and the rest of that row should still reach every total.

The query sums expressions such as a.pos_amt-a.pos_ret_amt+a.so_amt and (a.pos_qty-a.pos_ret_qty+a.pos_send_qty+a.so_qty)*a.cost_price straight from t_da_jxc_daysum. In SQL, arithmetic with a null gives null, and SUM skips nulls. So a row where, say, so_amt or pos_send_qty is null adds nothing to so_amt, avg_cost_amt, avg_profit_amt, avg_rate, not_tax_amt or not_tax_cost_amt, even though its other columns hold real values. The comment above the query says this openly: unlike the category report, there is no ISNULL inside the sums. That is the root of the mismatch users see. Only kb_amt2 and sale_tax are already wrapped.

The fix is to wrap each amount and quantity column in isnull(...,0) inside the summed expressions. I'm not adding an outer ISNULL or a WHERE filter for nulls. An outer ISNULL only turns an all-null group into 0 and still drops partial rows. Filtering on IS NOT NULL would throw the rows away on purpose, which is the opposite of what's wanted. Wrapping per column matches how the category report behaves and keeps the sums row-complete.

I apply this the same way in every place the net-sales and net-quantity expressions appear. That covers the profit sum, the CASE test and both halves of the margin division, so that numerator and denominator are built from the same row set. If only the numerator changed, avg_rate could drift. The tax-exclusive sums take the same treatment. Note that one of them refers to pos_amt and pos_ret_amt without the a. alias; I keep those references as they are and only wrap them.

I'm leaving cost_price unwrapped. A null cost isn't the same as zero cost, and treating it as zero would overstate profit. So a row with a null cost_price still drops out of the cost and profit sums but now stays in the sales sums. That is a known asymmetry worth noting in review. pf_amt is a bare SUM(a.so_amt). Summing a single column already ignores nulls without losing other data, so it needs no change. The CASE still sends a zero or null net-sales total to 0, and the divisor's fallback to 1 now matters less, since the wrapped SUM is null only when the group has no rows. The comment has to be rewritten: it currently describes the old row-dropping behaviour, and it should state that null amounts and quantities count as 0. The note that the {2} placeholder follows the zero-row filter and must start with AND stays as it is.

Other changes are limited. The query text is the only code touched. The zero-row filter that {2} follows sits further down and probably doesn't need changing, but I should check whether it has the same null-arithmetic issue. The output column names and types don't change, so consumers of this result need no update.

A test should seed a daysum row with pos_amt and pos_qty set but so_amt and so_qty null. It should assert that so_amt, pos_amt, avg_cost_amt, avg_profit_amt and not_tax_amt include that row. It should also assert that avg_rate equals profit over net sales for the group. A second row with a null cost_price should still add to the sales totals and leave cost unaffected. Comparing the branch-level totals against the category report for the same data would pin down that the two now agree.